The in-game UI has no way to start a new game, pick a map or difficulty from the toolbars, start or end a day, remove the last customer, or reset to the day's start. Buttons and toolbars for these need to drive the game controller the same way the user-ID confirmation already does.

In gameControl, StartNewGame, startNewDay, endDay, removeLastCustomer and resetToDayStart already exist, and so do the selectedMap and selectedDifficulty fields. The UI system, though, probably calls handlers named with a UI_ prefix, as UI_userIDComfirmed shows. Toolbar callbacks seem to receive a List<object> holding the widget that fired. The game actions themselves work; the UI just has nothing to call. I'll add thin UI_ wrappers that delegate to each existing method. The two toolbar handlers will cast arguments[0] to TextToolbar and store getValue() into selectedMap or selectedDifficulty.

I'm using wrappers rather than exposing the core methods directly. That keeps the UI-facing names consistent and leaves the game logic signatures alone. The handlers assume arguments is non-empty and its first element is a TextToolbar. If the first element is not a TextToolbar, the cast gives null and getValue throws, so it still needs a look at how the UI binds them. A test should confirm that picking a toolbar entry updates the matching field and each button triggers its action.